On the phone and tablet order pages, if a waiter types a negative quantity such as -2 and then taps a product tile, the quantity box's own correction is not applied. That correction only runs when the box loses focus, and a tile tap does not take the focus away. The tapped product should be added with the corrected quantity of one, and the line, the table header and the order total should reflect that.

Today the add-product handler on both order pages rejects text that does not parse as a number. On the phone page it shows "Cantitate nevalida!" and on the tablet page "Cantitatea introdusa nu este valida!". Once parsing succeeds, the handler uses whatever it parsed. The rule that turns a bad quantity into one lives in entryCantitateAdaugare_Unfocused, and a tap on a tile does not take focus from the box. So that rule never runs, and -2 probably goes straight into comenzi_detalii. My fix is to call entryCantitateAdaugare_Unfocused right after the numeric check, then re-read the quantity from the box's corrected text using invariant culture, with commas replaced by dots. I considered moving focus away from the box instead, but calling the handler keeps one copy of the rule and does not depend on focus behaviour.

The phone test needs to cover both behaviours in one run. First "abc" should be refused. Then, after dismissing the popup, -2 on Limonada should produce the header "Salon | Masa 1 | 15.00" and a line showing 1.00 and 15.00. The stored detail should be "1.000 15.00" and the order total 15.00. The test name changes to match.